The shared sync manager's SyncItemData is getting one more mode switch that some sync paths will need. System sync in the Revit systems view model must keep working exactly as it does today, so its calls have to match the new signature and keep their current behaviour.

Today this view model calls SyncItemData in two places. The single-system path runs WriteKeyData first and returns false if that fails. It then syncs, passing the sync item, the RevitSystem, syncItem.IsEditable and newIndPrisatra. The bulk path loops over linked items with one shared SqlExecuter. It passes only three arguments, so it relies on the fourth flag's default, and then calls linkedItem.Refresh(). Once SyncItemData takes an extra boolean, these calls need to be updated. Other callers are being changed to pass false for the new last flag explicitly, which suggests the trailing flags are probably now required or meant to be spelled out everywhere.

I pass false for the new flag so systems keep the current behaviour. The single-system path still forwards newIndPrisatra unchanged. The bulk path states false for the flag it used to default. I don't want to lean on a default here, because the new mode should be an explicit decision at each call site. The same update is needed in the room sync, the occurrence property panel and the article sync. A test should confirm that system sync results are unchanged, that newIndPrisatra is still honoured, and that bulk sync still refreshes each item.